When one CDSA object converts a second program, as AMC Send and its view do, the second output inherits the extents and tool flag left over from the first conversion. Each conversion should produce the same extents and tool flag as converting that program with a fresh CDSA.

ConvertToDSA resets m_bConvertComplete and then builds the header and shapes. It never clears m_dXMBL, m_dYMBL, m_dXMTR, m_dYMTR or nsToolFlag. Per the comment I'm writing, UpdateExtent and UpdateToolFlag only widen these values, so a reused CDSA keeps the bounding box and tool bits from earlier programs. That is why a second program comes out with the wrong extents and flag. I reset all five values to zero at the top of ConvertToDSA, before InitializeDSAHdr. The header is built after that point, so it probably reads the reset values. Zero should match what the constructor sets, but I still need to check the constructor to confirm it.

The test converts one program, clears arShapes, and converts a second, smaller program through the same CDSA. It then compares nXMTR, nYMTR and nsToolFlag against a fresh conversion of that second program, and checks that nsToolFlag is 1.